When product codes are copied onto a variation value, an empty product EAN overwrites the EAN the value already carries, so the value loses its own EAN. The value's EAN should be kept whenever the product has no EAN of its own.

Right now, after the initializer fills in the codes on `va`, each code is overwritten from `artikel` unless its suppression flag is set. For the EAN, that means `va.Ean = artikel.Ean` runs whenever `noEan` is false, even when the product's EAN is empty. The value's own EAN then survives only if something sets it again later. That is what loses the data, and the existing comment even describes this behaviour.

I'll keep the overwrite, but make it depend on the product EAN also having content, using the `HasContent()` extension. I'm not just dropping the overwrite, because a real product EAN should still win. ISBN, HAN and the other codes stay as they are, since the problem is only with the EAN. I'll update the comment to match. A test should cover four cases: an empty product EAN keeps the value's EAN, a filled product EAN replaces it, `noEan` leaves it untouched, and whatever `HasContent` treats as whitespace-only is handled consistently.